Every schedule sync downloads and parses the full policy, even when it has not changed since the last poll. The agent should tell the server which policy it already holds, and reuse its cached copy when the server answers that nothing changed. This saves bandwidth and work on each sync.

Today ConditionalPayload only works on raw strings. Resolve(key, payload, hash, unchanged) keeps the last key, hash and payload, and hands back the cached text when the server says the payload is unchanged. But ServerConnector works with a RemoteSchedule and wants two things from it: request headers that advertise what it holds, and a typed policy back. So I'll add a Hints method. It returns the known hash, content hash and revision as X-Galnolio-Policy-* headers, but only when the stored hash for this key matches. Otherwise it returns null, so the first request or a changed connection sends no hints. I'll also add a typed Resolve overload. It serialises with WebSchedule.TransportJson, defers to the string version, and deserialises with WebSchedule.Json. It treats either policyUnchanged or policyProfileUnchanged as unchanged. For now the contentHash and revision arguments to Resolve are not used.

The connector also needs a change. It must record the profile hash, content hash and revision after each sync, and clear them to null and 0 when no policy comes back. A test should drive two syncs through a scripted handler. The first request must carry no Known header. The second must carry the hash. The second policy, once serialised again, must equal the first JSON.